The job tests leave two behaviours unchecked. First, once touch input is enabled on the item mover, dragging should move an item such as the Ball onto a shelf point. Second, after the promo is closed, its image should slide off-screen. Regressions in either could go unnoticed, so both need coverage.

The first test places Teddy, checks its position, sorting order and the Place sound, and stops there. Nothing exercises the case where `isTouchEnabled` is set on the `ItemMover` component of "Item Mover". I want to turn touch on, drag from (-5, -3.5) to (6.5, 3.1), and assert that the Ball's parent becomes "Shelf point 2". That pins down both the touch path and the snapping to the nearest shelf point. The drag coordinates probably need a check against the scene layout so that they land on that point and not a neighbour.

In the promo test, clicking "Promo cross" only confirms that `Time.timeScale` goes back to 1. The closing animation is never checked. I'll add `Wait(1)` and then assert that the image's local x equals -11112.95 to one decimal place, before the existing install click. That value probably needs confirming against the real tween target, and the wait has to be long enough for the slide to finish. No production code needs to change.